The trend report for cost data has two bugs. First, when a unit filter is applied at levels other than ad groups, it compares against the wrong column, so the unit filter returns wrong or empty data. Ad groups keep the unit id in keyid. The other levels keep it in unitrealid. Second, monthly aggregation groups only by month number, so a date range that spans a year boundary merges, for example, January of two years into one bucket. The report should filter by unit correctly at every level and keep months from different years separate, while still showing the month number in the output.

Right now the cost query always appends "and keyid=" plus unitid whenever unitid is greater than zero. The comment above it says that keyid holds the unit id and that it is not filtered against unitrealid. That only holds when objtype is TKObjType.Unit. At the other levels keyid is the object's own id, and the unit id sits in unitrealid. So the filter should branch on objtype: keyid for Unit, unitrealid for everything else. I'm keeping the plan filter on planrealid as it is, and I'm rewording the comment so it describes both cases.

For the grouping, the non-weekly branch sets y = dt.Month, which is the key for dic_0. Any range longer than a year sums different years into the same key. I'll key on dt.Year * 100 + dt.Month. That keeps the int key, stays unique per year-month, and sorts chronologically. Using a DateTime or string key would also work, but it would mean changing the dictionary type and the downstream row logic. The same accumulation code appears in two places, around the first query path and the second, so both need the fix.

The output column still expects a month number. When the DataRow is written, dr[0] becomes item.Key % 100 for non-weekly keys and stays item.Key for weekly keys. Those weekly keys are computed separately and must not be reduced. Callers will see repeated month numbers across years, which is correct now that the rows are separate. Tests should cover a range spanning January of two years producing two distinct rows, a unit-filtered query at a non-Unit level hitting unitrealid, and weekly output staying the same.